The button handlers and the icon-tap flash code in the title-screen script use throwaway locals with confusing names: `wide`, `floatWideX`, `floatWideY`. They only shuttle a coordinate into a temporary Vector3. There is also a stray blank line inside `butBuy`. I want these spots tidied so the offset and the copied coordinate read directly. Behaviour must stay exactly the same: the same positions and the same offsets.

In `butBuy` and `butRestore`, the code moves `threeSecObj` onto a button's position. It then computes a float called `wide` from that position's y plus 1.4f (buy) or 1.2f (restore). It copies the position into `tempPos`, sets `tempPos.y = wide` and writes it back. The name `wide` suggests a width, but it is really a target height. The flash placement in the tap handling has the same pattern: `floatWideX` and `floatWideY` just hold `iObject`'s x and y before they are copied into `flashObject`'s position.

I'll drop the intermediates. For the buttons I'll apply `tempPos.y += 1.4f` (or 1.2f) directly. `tempPos` is read from the same transform whose y fed `wide`, so the result is identical. For the flash, I'll assign `iObject.transform.position.x` and `.y` straight into the temp vectors.

I could also merge the two flash writes into one Vector3 update. I'll leave that for now. The separate x and y writes are harmless, and keeping them means no reordering to reason about.

Nothing outside this file should depend on these locals. A quick check should confirm that the buy and restore indicators still appear 1.4 and 1.2 units above their buttons, and that the flash still lands at the tapped icon's x and y.